When an EnviarLoteRps response (EnviarLoteRpsResposta) is deserialized, a successful reply carries NumeroLote, DataRecebimento and Protocolo together. Today the class keeps only one of these elements and one recorded element name, so callers cannot get the batch number, receipt date and protocol from the same response. A successful response should expose all three, each tagged with its element name. An error response with ListaMensagemRetorno must still be readable.

Right now EnviarLoteRpsResposta has a single object field, Item, with XmlElementAttribute entries for DataRecebimento, NumeroLote, Protocolo and ListaMensagemRetorno. An XmlChoiceIdentifierAttribute points it at a single ItemChoiceType2 field, ItemElementName. The doc comment says only one of the four elements is read or written. A success reply holds three of them in sequence, so a scalar choice field can hold just one value, not all three. The consumer loses the protocol or the lot number. A different runtime type would not help either, because NumeroLote and Protocolo are both strings.

The fix I prefer keeps the choice-identifier pattern but makes both fields arrays: Item becomes object[] and ItemElementName becomes ItemChoiceType2[], with entries matched by index. XmlSerializer supports array choice identifiers this way. The other option is three separate nullable fields plus the ListaMensagemRetorno field. That would mean breaking away from the generated choice shape and reworking how the sequence and choice are mapped, so I avoid it. Both doc comments need rewriting to describe index pairing. The comments should say a reply holds either the three success elements or one ListaMensagemRetorno, and that callers must read the name at the same index before casting. Existing code that casts Item or compares ItemElementName directly will no longer compile and probably needs updating. A test should deserialize a success reply and check all three entries and names in order. A second test should check that an error reply yields a single ListaMensagemRetorno entry, and a third should round-trip serialization with the arrays set.